When a router page has no table rows, or a row has no cells, the site-list parser crashes instead of returning an empty list or skipping the row. Submitted input values are also sent unescaped in the form body, so values containing special characters break the connect request. Both should work properly.

Right now the parser calls SelectNodes("//tr") and immediately reads nodes.Count. HtmlAgilityPack's SelectNodes probably returns null rather than an empty collection when nothing matches, so a page with no rows throws before it can return the empty sites list. The per-row childNodes is handled the same way, and a row with no matching cells throws instead of being logged and skipped. I'll add a null check in front of each Count test so these cases fall into the existing "return sites" and "Log.Info and continue" branches. I'll apply the same guard in the static DHCP parser, because it has the same pattern.

Each input's value is currently stored raw in site.Submit. CreateConnectSubmitString reads these values back by index to build the form body. I'll percent-escape the value with Uri.EscapeDataString when I store it, which matches what Site.CreateDefaultNetwork does. Escaping at storage keeps the submit string builder simple. Any other code that reads Submit values expecting raw text still needs a look, since the value would now be escaped there. Tests should cover a page with no tr elements, a row with no cells, and a value with spaces or ampersands that comes out escaped.